The static field getters in PipelineUtilities, for _rendererDisplayList and _rendererIndexList, are cluttered with redundant temporaries. A pointer gets copied into an extra local before the null check, and the pooled wrapper gets stored in a throwaway variable before it reaches result. The same pattern appears across the interop bindings. I want these accessors to read cleanly while returning exactly the same values: null for a zero pointer, otherwise the pooled array wrapper.

Each getter reads the static field into value through il2cpp_field_static_get_value. It then copies value into intPtr, tests intPtr against IntPtr.Zero, and on the non-zero path assigns Il2CppObjectPool.Get's result to a typed local before copying it into result. None of the copies does anything. They make the accessors harder to scan and hide the simple shape underneath, which is to read the pointer, map zero to null, and otherwise wrap it. I'll test value directly and assign the pool lookup straight to result. I'll keep the if/else with a single return rather than collapsing it into a ternary, so the structure stays parallel to the other generated getters being tidied the same way.

Behaviour has to stay identical. Zero still yields null, and a non-zero pointer still goes through Il2CppObjectPool.Get with the same generic type. That means Il2CppReferenceArray<GUIContent> for the display list and Il2CppStructArray<int> for the index list. A test should pin both branches for each getter: a zero field returns null, and a populated field returns a wrapper whose elements match the native array. The setters and other members still need a look for the same leftover temporaries.